Players running a third-party overhead name mod, such as BetterPlayerDistance or Sense of Direction, see those mods' labels without the coloured class prefix that our own nameplates show. The test harness can neither load those mods nor report what they display. We need a way to install both mods in the simulated game and read their labels. Then we can check that the class tags match our nameplates and that they follow the prefix setting.

Right now the harness in this file sets up the game, delivers network frames from the host's mod and dumps our own UIPlayerNames plates. It knows nothing about other overhead-name mods. To test a compatibility patch for them, they have to live in the simulated game. So I am adding InstallNameMods. It copies BetterPlayerDistance.dll and SenseOfDirection.dll from AppContext.BaseDirectory into Paths.PluginPath, but only if they are not already there, so a second call does not fail on an existing file. It then creates a SenseOfDirection.PlayerLabelController object and gives every Character a BetterPlayerDistance.PlayerLabel. I leave creating the Sense of Direction labels to the controller, probably the way the real mod does it. Building those components by hand would skip the path the compat code has to hook. The interactive runner calls InstallNameMods after JoinRoom(2), so that the characters already exist.

The state dump also gets a section that prints both labels per character, with null-conditional access in case a component is missing. The tests should pin down three things. Both labels carry the same coloured "【class】" prefix as the nameplates. They update when the class changes. The prefix disappears when ClientConfig.NamePrefix is turned off. The Strip and actor-number parsing helpers need their own unit checks too.